The skill edit debug screen's accuracy field lookup needs to keep building while the shared get-or-create helper it relies on is reworked elsewhere. Behaviour must not change: the accuracy entry is still created once from the prototype and edited values are kept.

Two places call GetOrCreate<CustomizeFieldEntry> with key KEY_ACCURCY. One builds the entry, and the other reads the edited accuracy as a float. Both pass the lambda as a named argument, factory:. That ties the call sites to the helper's parameter name. The surrounding work is probably turning some of these members into delegates; CanStateChange is now called through Invoke elsewhere. If the second parameter is renamed as part of that, these calls break. Passing the lambda by position drops that dependency. Renaming the argument to match would rebuild the same coupling.

I keep key: named ahead of a positional argument. That form needs a language version that accepts non-trailing named arguments, which I should check. I also need to confirm that no GetOrCreate overload makes the positional lambda ambiguous. Both call sites change together. A test should confirm the entry is created from effectSet.Accuracy on the first call and that edited values survive later calls. It should also confirm that the getter falls back to the prototype accuracy when no tree was built.